The Bellarex201 variant no longer lines up with the shared K01 settings and profile code. Its settings defaults still point at the old hardware-period and strut-calibration keys. Its profile attribute and default-profile setup reaches the common profile constants through a qualified path that no longer resolves cleanly.

The variant should build again and start with the same behaviour as before:
- a network rate of 8 ms
- a force calibration of 11.5 inches
- its existing profile attribute limits
- the "Default - High" profile, including Filter2 at 3200

This matters because the 202 is created and initialised like any other variant, and its defaults must survive that.

In SetupSettingsAttributes the variant sets defaults on two settings: SettingsK01.HardwarePeriodUs gets the string "8", and SettingsK01.StrutCalibrationInches gets 11.5. The K01 settings now expose the network rate as NetworkRateKey and the calibration as ForceCalibrationInches. The old names are what break this file. The rate key probably holds a labelled value rather than a bare number, so the default has to become "8ms" and not just move "8" to a new key. I need to check the valid values for that key so "8ms" is one the rest of the platform accepts. The 11.5 default carries over unchanged under the new calibration key.

The profile code writes every constant as Profile.ProfileCommon.Profile_01.X. Inside this class, Profile is also the platform's profile member, the one Profile.GetAttributes, Profile.DefaultProfile and Profile.Add are called on. The common profile constants now seem to live in a PlatformCommon.Profile namespace. So the leading "Profile." probably binds to the member rather than the namespace, and the path fails.

One fix is to spell out PlatformCommon.Profile.ProfileCommon at every use. That works, but it makes dozens of already long lines longer. I prefer to import PlatformCommon.Profile at the top and write ProfileCommon.Profile_01.X. Calls on the Profile member, such as GetAttributes, DefaultProfile and Add, keep working, because the member still wins for those.

The values themselves must not move, and a couple of them depend on ordering. Filter2 gets its DefaultValue of 1200.0 before its Max is raised to 6000. The existing comment says this ordering is deliberate, so a stored profile value up to 6000 is accepted. The "Default - High" profile then sets Filter2 to 3200, which is inside that maximum only because the attribute setup runs first.

The default profile also differs from the attribute defaults in places, with comments marking two of them:
- MasterLimitPercentage is 0.85 against a default of 0.8.
- HeaveLimit is 2.00 against a default of 0.75.

No Max is set for HeaveLimit in this file, so whatever maximum the base attributes give it still needs a look, to confirm 2.00 is accepted. The MasterFilter, RollDefaultVelocity, MaxDeltaPitch, PitchDefaultVelocity, MaxDeltaRoll, RollFilter and MaxDeltaVert limits all stay exactly as they are. This is a rename of references, not a retune.

Outside this file, I still need to check that nothing else in the Bellarex201 variant uses the old setting names or the old qualified profile path, since any such use would fail the same way. The variant also needs its 202 image resource to resolve under the name the platform uses. Its Quabetix sibling should compile against the same shared code.

A test should build the variant the way the main window does. That means giving it a name, saving settings with AutoConnect off, raising Init and polling until it completes with an OK result. It should then assert:
- the two struts are named LEFT and RIGHT
- the geometry has a strut count of 2
- there is no "settle" action
- there is no tuning "11"
- the network rate setting reads "8ms"
- the force calibration reads 11.5

After that, the test should select "Default - High" and assert that Filter2 reads 3200. That final check covers both the namespace fix and the rule that Max is raised after DefaultValue.